On Mono there is no WMI, so the method that reports this machine's network adapter (MAC) address returns an empty string, and everything that relies on it gets nothing. It should still give the address of a working adapter when WMI is unavailable.

Right now the method asks WMI through System.Management inside a try with an empty catch. Under Mono that query throws or finds nothing, the exception is swallowed, and mac stays "". So the failure is silent, and callers get an empty address. I won't change the WMI path. After the catch, I'll add a fallback through System.Net.NetworkInformation, which works on both runtimes. It sets mac only while mac is still empty, so Windows keeps whatever WMI produced. The fallback takes the first adapter that is Up and not Loopback, and uses GetPhysicalAddress().ToString().

Some edge cases. An adapter that is up but has an empty physical address leaves mac as "", so the loop keeps looking, which is what I want. With no suitable adapter at all, the method still returns "". PhysicalAddress prints plain hex digits with no separators. That may not match the format WMI returns, so any caller that compares stored addresses still needs a look. A test can only pin loose facts: the method never throws, and it returns a non-empty value whenever an up, non-loopback adapter with a physical address exists.